The central-system library editor has no way to choose a system's heating type. A user can enter cooling and heating outputs but cannot say the heat is from gas, for example, so that setting cannot be set or saved from the editor. The editor should offer a heating-type choice next to the outputs, and the saved library should keep it.

The editor builds one field per property name passed to its base constructor. AddField looks each name up directly on the item type with TypeDescriptor, and it binds that same name as the data member. HeatingType is not a property of Central itself. It belongs to its Heating part, so a name like "Heating.HeatingType" finds no descriptor and the field is silently skipped. I will let AddField accept a dotted name. It resolves the part on the item and the member on the part's type, binds to the part, and uses Format and Parse to show and set the member. I am avoiding a dotted data member because, going by the existing comment about Type.Index, Mono probably does not handle one reliably. A SelectedItem raises no change event, so that binding updates on validation. After the member changes, the bindings refresh so that dependent fields such as HeatOutput are read again.

CentralControl then lists "Heating.HeatingType" between CoolOutput and HeatOutput. The test should stop setting the heating type in code. It should pick Gas in the combo box, validate, type in the outputs, save, reopen the library, and check that Gas comes back alongside both outputs.